The client project folder is now called Bratatra.dQ.Client instead of 005_BratatradQClient. Tests that copy the add-in's shipped Client_dQ.dll.config from that folder still use the old name, so the copy fails and the core cannot start in tests. The tests should find the config again.

This test fixture starts the core the way the add-in does. First it copies Client_dQ.dll.config from the client project folder into the test's bin directory, four levels up via "..". The copy overwrites any existing file. Then it calls CoreApplication.InitializeCore with the directQuarantine application type and the ClientManager assembly. The source path still names 005_BratatradQClient. The client code now lives under the Bratatra.dQ.Client namespace and project folder, so File.Copy probably throws because the file isn't there. Either way the fixture fails before ClientManager.This is reached on the dispatcher.

The fix is to change that one folder segment. The relative depth and file name stay the same. I could resolve the path from the project reference or a build-copied item, but that would change how the config gets into bin. Renaming the segment keeps the existing behaviour. Another test setup does the same copy with the same old folder name, so I'll change it the same way. Other places that hard-code the old folder name still need a search. The existing fixtures pin this down: setup should copy the config and initialize the core without an exception.